Names the device data service reports for phone-number types (such as "HomeFax", "OfficePager", "TEL_OTHER" and "Work") have no matching member in our phone-number type enum. Those values cannot be turned into a type, so contact numbers from the service lose their type. Every name the service uses should be recognised.

The phone-number type enum is nested in a class in CalleVex.Common.Data. It starts at None = 0 and runs implicitly through Custom, which works out to 43. None of the service's names (HomeFax, OfficePager, PersonalEtc, TEL_OTHER, TYPEOTHER, Work) exist in it, so name-based conversion fails for them. Sibling enums across the project get the same treatment. I'll add the six names after Custom with explicit values 44 through 49, under a short comment saying they come from the device data service. Explicit numbers keep Custom and every earlier member where they are, so stored or serialized values don't shift. I'm not folding these into existing members like Fax or Etc with a separate lookup table. Keeping the exact spellings lets parsing by name work directly, and deciding which of them mean the same thing can happen later.

Some odd spellings are intentional, such as TEL_OTHER next to TYPEOTHER. Matching the service matters more than style here. Switch statements or UI mappings over this enum probably need a look, so the new members don't fall into a wrong default. A test should pin down three things: each new name parses to its value, Custom is still 43, and no two members share a value.